The artillery strike's aim and its ring markers both misbehave. Grenades always land where the target is now and never lead a moving target, even when anticipation is set, so the anticipation setting has no effect. The markers around the ring are also placed unevenly when their count does not divide 360, so the ring looks lopsided. Grenades should lead the target in proportion to its movement, and the markers should sit evenly spaced around the circle for any count.

In the strike's loop, targetDeltaPos is set to primaryTarget.position at the top of each iteration. Later, positionEstimation is computed as primaryTarget.position minus targetDeltaPos, times currentAnticipation. Since both positions come from the same frame, the difference is always zero and there is never any lead, however far currentAnticipation has been lerped toward anticipation. The fix is to store the position only after the estimate is taken. Then targetDeltaPos holds the previous frame's position and the difference is the target's motion since the last frame. On the first pass the lead depends on whatever targetDeltaPos held before the loop, which I should check. I am keeping the per-frame delta unscaled by Time.deltaTime, as the current formula has it. Its size therefore depends on frame rate, and that may need tuning later.

In the marker loop, the cosine term uses i * 360 / pointerProjectors.Length in integers, while the sine term uses 360.0f. With seven markers, for example, the x and z angles disagree slightly, so markers drift off the circle and end up unevenly spaced. Making both terms float division fixes it. I also drop the comments that explained the old behaviour.

A test should move the target at a constant rate and check that positionEstimation is nonzero and points along the motion. It should also check that a stationary target gives zero lead. For the markers, it should check that with a count such as 7 every marker sits at currentRadius in the horizontal plane, with equal angular gaps.